The Job 19 spot-crude evaluation test sends PIMS a spot crude called SPT whose cuts all carry a made-up VBAL of 0.3. It only checks the cut names that come back. So it shows nothing about whether a real assay's data reaches PIMS. The test should build the spot crude the way the run step does: from a library assay (WTI from SampleCrudes), with the model's volume-yield property mapped and checked for each cut. It should then assert that PIMS holds the assay's real cut yields. Without that, a broken property mapping or yield calculation would go unnoticed.

Right now the evaluation test resolves the current case without ever starting PIMS through the host. It takes the branch's normal cut tags from a throwaway VALVARIAReCutPropertyValueGetter and adds SPT to the BASE assay with one fixed VBAL of 0.3 per cut. The only check on what PIMS received is that the cut names are LN1, DS1 and RS1. Any value would pass, so the test says nothing about how a spot crude's properties are taken from its assay. That mapping is the part of the run step most likely to go wrong.

I want the test to mirror what the setup wizard and run step leave behind. First I need HostStart.StartPims on the container, so the case has the PIMS side in place before I touch its tables. Then I do what the map-properties step would do. I create a CutYieldByVol property instance in fract. units and attach it to the VBAL property info with CreatePropertyInfo. Then I mark VBAL checked in every normal cut through CreatePropertyCutTableInfo. Next I send WTI from SampleCrudes into the case with SendLibraryAssaysToCase and look it up with FindAssay, so there is a real assay to evaluate.

I keep one getter instance for both jobs: listing the cuts and asking GetCutPropertyValue for each cut's VBAL from the WTI assay. I could keep the fixed 0.3 and just add the mapping, but then nothing would test that the values flow through. I could also compute the yields by hand in the test, but that would skip the getter the run step uses. Calling the getter is closest to production.

Filtering the cut tags on PropertyCutTableInfoDic.ContainsKey matches the run step, which presumably sends only checked cuts. Here every cut is checked, so all three should go. The GetCutPropertyValue result is nullable and I take .Value directly. If the getter returns nothing for a cut, the test fails there with a clear exception, which is acceptable. The unit line for CD1 and the supply line stay as they are, and so do the supply cost of 65 with Fix 20 and the case-1 filter.

For the assertions, I keep the cut-name check and add the VBAL values PIMS holds for SPT, rounded to six places. WTI's TBP has 34 % at 356 °F and 67 % at 662 °F. So LN1 should be 0.34, DS1 the difference 0.33, and RS1 the remaining 0.33 up to the end of the crude. Rounding avoids tiny floating-point differences from the interpolation. The class summary needs rewording to describe the assay-based crude and the mapped, checked property.

This leans on the recut cut points being what I think they are: LN1 ending at 356, DS1 running 356 to 662, RS1 from 662 to FBP. The cut-points test elsewhere should pin the NewFBP values as well as NewIBP, so a break there shows up in its own test first. In the same way, the PIMS-sourced MAY assay should be checked to have all three cuts, with RS1's sulfur asserted alongside LN1 and DS1. That keeps the residue cut covered there too.